The depth PID controller in GotoDepth clamps its output with hard-coded ±3000 values instead of using the uLow and uHigh saturation limits defined in DepthPIDParam. This means changing those parameters has no effect. The controller should honour the configured limits so tuning happens in one place.

Right now GotoDepth computes v from K, p4, p5, the setpoint, y1, y2 and the integral term I. It then saturates u by comparing v against literal -3000.0 and 3000.0. The doc comment on DepthPIDParam even admits this: only K and p1 to p5 are read, and the limits are written as literals that happen to match uLow and uHigh. That duplication is fragile. Anyone who adjusts uLow or uHigh will see no change in behaviour, and the two copies can silently drift apart.

I'll replace the four literals with DepthPIDParam.uLow and DepthPIDParam.uHigh and update the comment to say the limits are now read as well. I keep the comparisons strict, so values exactly at a limit still fall through to the unsaturated branch, as they do now. Behaviour only stays identical if uLow and uHigh still hold -3000 and 3000, and I should check that. I should also look at whether the anti-windup or integral update further down uses its own copy of the limits. A test should set custom limits and confirm that u clamps to them at both ends.